Several panels read player token values by indexing with a mix of enums: GameMan.TokenUID, GameMan.TokenValueType, PlayerAttributeType and RocTokenType. Total recharge, in particular, goes through several different names depending on the file. The first-recharge panel should read total recharge from the single token type enum that the rest of the client is moving to. That way its threshold stays consistent with the guide and the VIP panel.

Right now the first-recharge panel checks `tokens.values[(int)GameMan.TokenUID.TOTAL_RMB_RECHARGE] > 300` in two places. Both are in the setup that relabels the button to "Get Reward", and in `onTodoRechargeButton`, which sends the achievement reward request. The comment says the two checks must change together. The guide gates `panel_first_recharge` on `RocTokenType.ROC_TOKEN_NEW_RECHARGE <= 300`, and the VIP panel uses `PlayerAttributeType.TOTAL_RECHARGE`. That gives three spellings for what should be one slot, so the panel could disagree with the guide about whether the player has passed the threshold. I'll switch both checks to `MOLTokens.TokenType.SUM_RECHARGE`, the same enum the guide and VIP panel now use. I'm not adding a local helper, so the indexing stays aligned with the other callers.

I'm keeping the 300 threshold and the `>` comparison exactly as they are. The guide uses `<= 300`, so together the two sides still split cleanly at 300. I should confirm that `SUM_RECHARGE` maps to the same index the server fills for total recharge. A test should check that a value of 300 leaves the recharge label unchanged and 301 shows "Get Reward", and that the click handler follows the same boundary.